When a managed object carries "uid" among its extra attributes, writing it with WriteXmlOption.All emits the uid attribute twice, which produces invalid XML or fails while writing. Each object should write exactly one uid attribute, so that full serialization works for every affected class.

At present, WriteXml writes the uid field whenever the option is All. It then writes every entry in xtraProperty, turning each key back to a lower-case first letter. Keys are stored with an upper-cased first letter, so an extra entry stored as "Uid" also goes out as "uid". That collides with the attribute already written. I am not sure how uid ends up in xtraProperty, probably through a load path or a caller adding it, and that needs a look. Whatever the cause, the writer must not emit the same attribute twice.

The fix is to skip the field write when xtraProperty already holds "Uid". The extra value then stands in for it. I could filter the key out of the extra loop instead, but that would drop a value somebody explicitly set. Skipping the field also matches how uid already behaves: it is informational and never written in Dirty mode. The same one-line guard goes into every generated class that has this pattern, including the others beyond this one. Tests should check three things. With All and an extra "Uid", the output has a single uid attribute carrying the extra value. Without that key, the uid field is still written. Dirty output does not change.